The drug out-stock record detail screen in the YaoKu fragments does not build, and when a record loads, the creator's name and the department are not filled in correctly. The cast used to read the hospital code does not resolve to the common HIS type. The creator is looked up in the user cache by the wrong field. The department list is searched in a way that does not match the record's department code. There is also a leftover load handler that reads navigation arguments this screen never receives. The screen should compile and show the right author name and department.

DoAction fetches the record with YkOutStockRecApi.GetModel and fills the view model. Everywhere it needs the hospital code it casts through `(Common.His)`. Inside the RenneZa.His.YaoKu.Fragments namespace, that short name probably does not bind to RenneZa.His.Common.His, so the file fails to compile. Spelling out the full type name in both places, the GetModel call and the Replace on createBy, removes the ambiguity. The sibling fragments have the same cast, so I'll make the same change in each one.

The creator lookup compares `q.Number` to dModel.CreateBy. CreateBy is an account string, so the match should be against the cached user's UserAcct. I'm only changing which field is compared. Here CreateBy is compared as stored, with no prefix added, and the null-safe `?.Find` stays as it is. When nothing matches, AuthorName still falls back to the Author text with the hospital code stripped.

DepartmentIndex currently searches `Departments.Values` for an item whose Id equals DeptCode. The dictionary keys are what identify a department, so the search should run over Keys. Both sides get `+ ""` before the comparison. That makes a numeric key and a string code compare by text, and it keeps the dynamic comparison from depending on runtime types. A null DeptCode becomes "" and only matches an empty key. FindIndex still returns -1 when nothing matches, which leaves the selection empty, the same as WayIndex and PlaceIndex.

OnLoaded reads `Args["DocumentId"]`. As far as I can tell nothing subscribes it, and the screen loads through InitializeData → LoadData → DoAction. The reload path is also being changed to call DoAction directly. I'll wrap the handler in `#if false` with a short reason rather than try to wire it up, so it no longer has to compile. A test should check three things: the file builds; a record whose DeptCode is a number or a string selects the matching key; and a creator missing from the cache shows the account with the hospital code removed.